The menu test rigs each build the shared menu manager, then run the same steps on their own afterwards: they fetch the game starter back off the prefab, add a "Loading" menu that is kept out of link histories, and, in the lobby rig, define how to read the dialog's text. Menu tests instead reach into the dialog's private text field directly. This shared setup should live in one place so that every rig gets the same manager and reading the dialog text is easy.

Right now `NewManager` on the base rig creates the sound objects, a camera, a `GameStarter` and the `MenuManager`, and wires in the capture effect and the logo. It returns only the manager. So `LobbyRig` and `MenuRig` each call `prefab.GetComponent<GameStarter>()` to get the starter back. Each then repeats the same `mm.loadingMenu = NewMenu("Loading")` line and sets `doNotRecordInLinkHistories`. I'll have `NewManager` hand the starter out through an `out` parameter. I prefer that to a second lookup or a field because the starter is created right there. The loading-menu setup also moves inside `NewManager`, so every rig gets it. `MenuRig` still adds `hideLogoAndHeading` and its spinner on top, which works because the loading menu already exists by the time `NewManager` returns.

The `dialogText` property moves from `LobbyRig` up to the base rig. That lets `MenuTests` replace its `Live<SpriteText>("_dialogText").Text` calls with `rig.dialogText`. Both callers need updating to `NewManager(out var starter)`, and any other rig that calls `NewManager` probably needs a look too. The existing menu and lobby tests should keep passing unchanged. In particular, the loading flow should still work and the dialog-text assertions should still match the localized strings.